The two retry-policy builder methods in SelviZa.Stelvio.Core.Policies each store the result of WaitAndRetryAsync in a local variable and then return it on the next line. The extra step adds noise. The methods should return the built policy directly, with no change in behaviour.

Both methods call policyBuilder.WaitAndRetryAsync with the same three arguments: settings.RetryCount.GetValueOrDefault(), a duration function that always returns settings.WaitTime.GetValueOrDefault(), and onRetry. Each assigns the result to a local named policy and returns it on the next line. The local is never read anywhere else, so it does nothing. The second method first replaces a null onRetry with a no-op delegate, and that fallback stays as it is. I am returning the expression directly rather than reworking the shared argument list into a helper. Each body is short, and the aim is only to remove the redundant local.

The arguments, their order and the defaulting rules stay the same. A missing RetryCount still means no retries, and a missing WaitTime still means zero delay for every attempt. Callers see no difference. Existing tests should pass unchanged. If coverage is thin, a test should confirm that null settings values give no retries and zero wait, and that a null onRetry in the second overload does not throw.